The monument data setup in GameData carries noise that makes it hard to read and easy to let drift. Its mode lists are initialised twice. Split-monument path blocks set a flag that probably already holds its default. The signpost plank is given a part that the object helper probably supplies. Comments restate the entry tables and quote numbers that can go stale. I want this code trimmed to what actually matters, in line with the same cleanup in the other block and prefab builders. Built monuments, their entries and their order per mode must stay exactly as they are.

Right now the three static lists StandardMonumentEntries, MayhemMonumentEntries and JourneyMonumentEntries each start as an empty list at declaration. The registration code then replaces all three with fresh List<MonumentEntry> literals, so the empty ones are thrown away. SetPathBlock sets canBeChosen and isDecision, and also sets autoActivate to false. The split monument's signpost plank gets an explicit MeshFilter before its MeshRenderer. Over the entry tables sit comments that repeat their contents, such as "the end at 1500" and "seven relic monuments". Those can quietly go wrong whenever an Entry is added or moved.

I will declare the three lists on one line with no initialiser and leave them null until the registration code fills them. Before that, I need to check that nothing reads them before registration runs, for example a MonumentManager or GameModeManager that touches them in a static context or at an earlier startup step. If something does, it would now throw a null reference instead of seeing an empty list. I am dropping autoActivate = false on the assumption that false is the field's default. I still need to confirm that on the block type and check that no base class or prefab path turns it on. For the plank, I expect UI.Obj, or whatever the renderer setup goes through, already gives the object a MeshFilter. The block-parts builder is shedding its MeshFilter calls in the same pass, so that fits. If UI.Obj did this, adding a second MeshFilter would fail anyway. I still want to verify it, so the plank does not end up without one.

I will keep the comment that explains intent: the file header. The table-restating comments go, because the tables say it themselves. The entries, their scores and their order stay as they are in all three lists.

A test should build the monuments through registration and assert the following. Each mode list has the same count and order of monuments and the same score values as before. Split path blocks have canBeChosen and isDecision true and autoActivate false. The plank ends up with exactly one MeshFilter and a renderer using the "Plank" material. The lists are non-null once registration has run.